When the objectives widget is told to remove all objectives and a new objective is added right after, the clearing promise never seems to finish. Any mission step waiting on it then hangs. Clearing should always complete, even if another objective arrives while the removal is still animating.

The widget's RemoveAll returns a promise, and callers chain on it with Done. Add takes a label and hands back an id through an out parameter. I suspect the trouble is what happens when Add runs while the clear is still in progress. The new objective probably cancels or replaces the pending removal, or resets shared widget state, so the promise from RemoveAll never resolves. I still need to read the widget code to confirm which it is. The fix should let the clear run to its end, or settle its promise, independently of later Adds. I do not want Add to wait for the clear, because that changes how callers see the new objective.

The test builds the widget through CompositionRoot's view factory and adds one objective. It runs a second so that objective is settled. Then it calls RemoveAll and adds a second objective in the same frame. After another second it asserts the Done callback fired. This sits beside a test of the sliding tutorial finger, not beside the scenario tests about events overlapping during mission dialogue.